The career page shows stale lives and stage data after a new career status arrives, for example after a match result or a lives refill, until something else triggers a redraw. It should update at once whenever fresh status comes in, so players see their current lives and progress.

Today UICareer3DPage only redraws when Refresh() is called from outside. Refresh reads CareerManager's state, including the lives text or the infinite-matches label. When a new career status lands while the page is already open, nothing tells the page, so it keeps the old values. CareerManager already records timeWhenReceivedStatus, and I can expose that through a read-only StatusReceivedAt property. In Refresh I store the value I drew from. In Update I compare it with the current one and call Refresh on a mismatch, before the tap handling. That polling costs one float comparison per frame. It avoids adding an event to CareerManager and having to subscribe and unsubscribe as the page is enabled and disabled.

Equality on the float is fine here because I compare a stored copy with the same source value, not a computed one. If the page opens before any status has arrived, Refresh will still run once the timestamp first changes. Separately, the consolation-prize and achievement-reward handlers update PlayerData but probably leave other panels stale, so they also broadcast "UpdateInterface". A test should check that a status arriving while the page is open updates tfLives within a frame, and that Refresh is not called again on later frames with no new status.